`FirstOrDefault` and `FirstOrCreate` take an optional predicate but never use it. Lookups return the first module of the requested type even when it doesn't match. `FirstOrCreate` therefore never creates a new module when an existing one fails the condition. Callers need the predicate honoured so they get the module they asked for.

Right now `FirstOrDefault<TTarget>` filters `_modules` only with `x is TTarget` and ignores the `predicate` parameter. `FirstOrCreate` calls `FirstOrDefault<TTarget>()` without forwarding its own predicate. The signatures promise filtering, but any caller passing a condition silently gets the first module of that type. For `FirstOrCreate` this means a module that fails the condition is returned instead of a fresh one being created and registered.

I'll combine the type check and the predicate in the one `FirstOrDefault` lambda. A null predicate still means "any module of the type", so existing callers that pass nothing behave as before. Checking the type before calling the predicate means the predicate only ever sees modules of the right type. `FirstOrCreate` then just forwards its predicate. Because `FirstOrDefault` is virtual, any overrides probably need a look to see whether they also skip the predicate.

Tests should cover three cases:
- with several modules of the type, the first one that matches is returned;
- a non-matching predicate gives the default;
- `FirstOrCreate` creates and registers a new module when none matches.